The server hello carries no cosmetic look, so a player's chosen appearance on this device is never sent. The device's look preference should go out with every hello, including reconnects and retries with a different pilot. When there is no preference, no look is sent.

Identity holds Auth, Name and Pilot, and the hello is built from those fields. Neither the session nor the identity has any place for a look, so the hello has nothing to send. I'm adding a Look string to Identity and copying it into the hello alongside Name and Pilot. WithPilot builds a new Identity field by field, so it has to carry Look too. Otherwise a pilot change would silently drop it.

The look is a device preference, not part of the credentials. So the session exposes a Func<string> Look, set once by the game to read LookPrefs.Wire. Knock stamps identity.Look from it just before each attempt. Reading it late picks up any change the player makes between attempts. It also keeps the static factories WithCredentials and WithName unchanged. A null Func or a null answer means no look. The test should set Look to "gold", sign in with a password, and check that the hello's Look equals "gold".